The dteemitidos page has no single place that states the order of a request's start: read the posted form on the server, set the standard buttons and the fields' enabled state, then run the posted event. That order is wanted explicitly, so the event never runs against stale UI state. The page's partial-class files also carry imports that appear unused and should go.

The server side of a request, which standaloneStartupServer probably handles, rebuilds the original (Z) and current (A) values from hidden and visible fields on a POST. That is only the first step. The buttons (disable_std_buttons) and the fields' enabled state (enableDisable) have to be settled before Process runs the posted event. Otherwise the event can act on a form whose controls still reflect the previous state. I want one protected method that calls these four in that fixed order. I'm keeping it separate rather than folding the button and enable calls into standaloneStartupServer, because that method's job is reading the form and it should stay that way. I still need to check that the callers use the new entry point and don't call Process themselves as well, since that would run the event twice.

While touching the dteemitidos partial files, I'm dropping imports such as GeneXus.Cache, GeneXus.Storage, GeneXus.Printer and System.Web.Services. They look unused. Every partial file has to compile afterwards, so a full build is the real check. A test should pin down that on a POST the form values are loaded and the enabled state is applied before the event handler runs.